When a MyShoulderMark object is destroyed, its ProfileUpdated handler stays subscribed to the player profile manager's OwnProfileUpdated event. Later profile updates then call into a destroyed component, which can throw errors or leak. Destroying the shoulder mark should fully unsubscribe it.

Start subscribes ProfileUpdated to Singleton<PlayersProfilesManager>.Instance.OwnProfileUpdated and adds PointerEnter and PointerExit triggers on TriggerForNextRank. OnDestroy removes only the two triggers, and a comment already says the profile listener is never removed. The manager is a singleton, so it probably outlives this UI element. After destruction it keeps a delegate to the dead component. Each later profile update runs ProfileUpdated against destroyed Unity objects, and repeated creation stacks more stale listeners.

The fix is to call RemoveListener with the same method in OnDestroy, next to the existing DelTrigger calls, and drop the outdated comment. The other component of the same name, which subscribes through PlayersProfilesManager.OwnProfileUpdated, needs the same OnDestroy cleanup. If the singleton is torn down before this object at scene or application exit, Instance might be recreated or null; that still needs a look. A test should create and destroy the component, fire OwnProfileUpdated, and check that ProfileUpdated no longer runs.